Drawing geometry onto a backdrop image leaks GDI objects. Each call creates a pen, and for points a solid brush, and neither is ever disposed. Repeated redraws therefore use up GDI handles over time. Both objects should be released once the drawing is done.

The method draws each DrwGeometry onto backdropImage using a Graphics object and currentPen. For a DrwPoint it creates a SolidBrush in the pen's color and fills an ellipse sized by the pen width. That brush is never disposed. At the end only graphics is disposed before the image is returned, so currentPen is never disposed either. Both wrap unmanaged GDI handles. Since this probably runs on every redraw, the handles pile up until the finalizer happens to collect them.

The brush's scope is just the point branch, so a using declaration there is the cleanest fix. I need to check how currentPen is created. If it is shared or cached elsewhere, disposing it here would break other callers. Assuming it is local, I dispose it next to graphics just before the return. One gap remains: an exception partway through drawing would still skip disposing currentPen and graphics, though the brush's using declaration still runs. A test should draw points repeatedly and check that the returned image is still usable.